The mix-tape series fragment has sloppy code: the subscription callback parameter is oddly named, a throwaway list is allocated and then overwritten, and the adapter-update parameter is called a story list although it holds series. Tidy this up without changing behaviour.

Today the FetchSeries subscription names its argument serieseses, builds an empty List<SeriesViewModel>, and immediately replaces it with the result of ToList, so the first allocation is wasted. UpdateAdapter takes an IList<SeriesViewModel> called storyList, though this fragment deals with series, which probably comes from copying a stories screen. Renaming the callback argument to series, assigning ToList straight into the list, and renaming the parameter to seriesList makes the code say what it does. This fits the same kind of cleanup in the other files, such as inlining temporaries and naming the audio attributes variable properly.

The behaviour must stay the same. ToList still has to produce a fresh mutable list, because UpdateAdapter inserts a null placeholder at index 0 before passing the list to adapter.UpdateList. The adapter still has to treat that null as a non-series row, so four series should still give five items. The callback still runs on the Android main thread. A test, if any exists, should check that the adapter receives the null followed by the series in the same order.